Pages reached through a fixed URL can carry per-URL settings, such as a "Password" that gates the page. Today there is no way to read one such setting by key. The lookup must only find settings whose fixed URL belongs to the current site, so one site never uses another site's settings.

The fixed URL service can already list fixed URLs by content type and a comma-separated list of content ids. It cannot reach the settings stored against a fixed URL. A setting row holds only Id, FixedUrlId, FixedUrlSettingKey and FixedUrlSettingValue, with no site of its own. If I filter the setting table by id and key alone, a caller could pass any fixed URL id and read another site's setting. So I join FixedUrlSetting to FixedUrl and require f.SiteId to equal the given site, in the same query, rather than loading the FixedUrl first and comparing in C#. Db.Single gives null when nothing matches, and the caller treats that as "no setting".

The key is compared with plain equality. That is probably case-sensitive, so callers must pass the exact key, for example "Password". Duplicate keys for one fixed URL are not guarded against here; it still needs a look how Single handles more than one row. A test should pin down three cases. A matching key on the site's fixed URL returns that row with its value. A missing key returns null. A correct id and key under a different site id also returns null.